The table model's array-bound evaluation refers to the constant evaluator interfaces and the utilities exception by the short name `LanguageModelUtilities`. Alongside related using-directive cleanups, that short name no longer resolves reliably. The code should bind unambiguously to the ElreVia language model utilities so the project builds, with array-bound evaluation and error wrapping behaving exactly as before.

Right now the array-bound code asks `APEnvironment.LanguageModelUtilities.PreCompileUtils` for an `IConstantEvaluator`. It tries to cast that to `IConstantEvaluator2` so it can get the owning signature, and it wraps a caught `LanguageModelUtilitiesException` in an `ArrayBoundsException`. All three type names go through the bare `LanguageModelUtilities.` prefix. That prefix is fragile. `LanguageModelUtilities` is also a member name on `APEnvironment`, and the surrounding code is gaining more namespace imports, such as `PELTELOR.ElreVia.Core.Objects` elsewhere. So the short name can probably become ambiguous or bind to the wrong thing, depending on what is in scope.

I want to spell out `PELTELOR.ElreVia.LanguageModelUtilities` at these three spots. I prefer this to adding another using directive or an alias, because it touches only the places that break and adds no new imports that could collide. Behaviour must not change. The `evaluator2` null check still decides whether an owning signature is available, and the catch still rethrows as `ArrayBoundsException`. Other files that use the same bare prefix may still need a look. To verify, I'll confirm the project compiles and that a failing constant evaluation still surfaces as `ArrayBoundsException`.